Tests that lay out year folders in the program's shared data folder sometimes interfere with each other. xUnit runs them in parallel, and the start's repository reads that folder as a whole, so one test sees another's years. These tests need to run one at a time so results are stable.

ManifestEmptyCellsTests lays out a manifest in the start's data folder the way an update leaves it. UpdateJobsTests and FormMastersStartTests also write year folders into that same program data folder, under Assets/{year}. xUnit puts each test class in its own collection by default and runs collections in parallel. The start's repository reads the whole folder, so one class's years can appear in another class's assertions. Cleanup that deletes a year folder can also race with a reader in another class.

The simplest fix is a shared xUnit collection. I would define a ProgramDataCollection class with a Name constant next to FormMastersStartTests, then mark all three classes with [Collection(ProgramDataCollection.Name)]. That keeps parallelism everywhere else, where turning it off for the whole assembly would not. The other two test files then need a using for the Start namespace. I should still check whether any other test class touches the data folder.